The test doc comments still name the applications by bare numbers: frmMain is "045", and Program.CreateMetaDataCollections belongs to "008". Anyone who doesn't know that numbering can't tell which application a test copies. The comments should name the applications, Desktop and ConnectionManager, so the tests explain themselves.

In this test class, the summary on the controllers fixture says the controllers are made "as frmMain (045) makes them". The summary on ReadMetaData says the metadata is read "as Program.CreateMetaDataCollections (045, as 008) reads it". The related test helpers, BuildMetaData and BuildAsConnectionManager, say "as 008 Program.CreateMetaDataCollections". Since one helper is already called BuildAsConnectionManager, the code itself shows that 008 means ConnectionManager. By the same reading, 045 is the Desktop application. The comments only make sense if you already know the codes.

I'll replace each code with its name and keep the wording otherwise as it is. That gives "frmMain (Desktop)" and "(Desktop, as ConnectionManager)" here, and "ConnectionManager's Program.CreateMetaDataCollections" in the helpers. This only touches comments, so behaviour doesn't change and no new test applies. I still need to search the rest of the solution for remaining "045" or "008" references so the naming stays consistent everywhere.